The EnumClass enum file no longer compiles. UserDeptWiseAuth and one eAccountType block are never closed, so the enums after them end up nested. eAccountType is declared more than once with conflicting members, and the standalone TranType block clashes with an earlier enum. I want the file to build again while callers that use AccountDebited and AccountCredited keep resolving.

Right now UserDeptWiseAuth holds EnableDeptWiseAuth and then runs straight into a comment and the EnumTrnScroll declaration with no End Enum. Further down, an eAccountType block listing SBAccounts through ACCOUNT_TYPE_LOANS also has no End Enum before EnIbcStatus begins. A second eAccountType with Deposit, Loan, Cash and TermDeposit appears later in the same class, so even a closed first block would collide with it. Separately, a small TranType enum holds only AccountDebited and AccountCredited. The earlier enum that ends with TransferFromCashier is probably also TranType, which would be a duplicate declaration. I plan to close UserDeptWiseAuth properly and drop the broken eAccountType block along with its stray comment. I will also delete the second eAccountType and the separate TranType, and fold AccountDebited and AccountCredited into the end of the earlier enum.

Adding the two members at the end keeps the ordinals of TransferTrn, ValidTrn, TransferFromCashier and the members before them unchanged. That matters if any of those values are stored or compared as integers. Removing both eAccountType declarations only works if the type is defined somewhere else in the project. That still needs a look, and callers using members from either removed list, such as SBAccounts or Deposit, must be checked so they still resolve. A test should confirm that the project builds and that both new members resolve through the merged enum. It should also confirm that TransferFromCashier keeps its previous integer value.